The tournament window test in the PvP server play tests depends on what time of day it runs. Near the end of the server's day, the window shows more than just the refresh, so the test can fail for reasons unrelated to the code. It should behave the same whatever the wall-clock time.

TournamentWindowShowsThePlayersLeaguePlaceAndTheDaysRewardIsTakenOnce runs on the real UTC clock with no shift on the first day. Later it sets GameServer.Server.ClockShift to exactly one day to move to the next day, where B collects the first place's reward. When the test starts late in the UTC day, the window's content probably changes: in the day's last hour it shows more than only the refresh. Any assertion about the window then depends on when the suite happens to run.

I'll pin the server clock to noon. I compute the offset as twelve hours minus DateTime.UtcNow.TimeOfDay, assign it to ClockShift before anything else runs, and add one day to that same offset for the next-day step. That keeps the two phases exactly a day apart. Noon is far from either day boundary, so the seconds the test takes to run cannot push it past midnight. The offset can be negative, which should be fine for a TimeSpan shift.